Single-quote escaping for values spliced into SQL literals is copied into each class that needs it. The report builder has one helper and the form-filling class has another. They differ in how they treat null and in what their comments promise. Any fix or review of quoting has to find and check every copy, and they can quietly drift apart. I want one shared routine for quoting text values inside SQL literals, used by both classes. The generated queries must stay exactly as they are today, including for names with apostrophes and for null values.

Right now the report builder has a private SqlText that doubles each single quote and turns null into an empty string. Every string it splices into a query goes through it: the patient ID and file name when reading EMR_MED_REP_FILE_ELEM, the patient ID when finding the supplementary card in mr_file_index, that card's trimmed file name, and the many ELEM_TEXT lookups against dict_baseinfo, dict_area, dict_disease, dict_h1n1info, dict_szkb and dict_hasinfo. The form-filling class has its own private EscapeSql. It uses it for the patient ID in the mr_file_index visit query, for the department lookup in DEPT_DICT, and for the birth-date join on pat_master_index and PAT_VISIT.

The two helpers do the same job but are written separately. The only real difference is null handling: SqlText returns "" and EscapeSql returns null. In C#, concatenating a null string adds nothing, so both produce the same SQL text, two adjacent quotes with nothing between them. That divergence is still the kind that confuses readers and invites someone to "fix" one copy and not the other. Having two copies also means any future change to quoting rules has to happen twice.

I'll add a shared static SqlValue.Quote in the same namespace and point every call site in both classes at it. Then I'll delete SqlText and EscapeSql. I'm keeping the string-concatenation style and not moving these queries to parameters. DALUse.Query and DALUse.GetSingle take a finished SQL string, and rewriting dozens of lookups plus the data-access layer is a much larger job than consolidating the helper. The goal here is one definition with unchanged output. For null, Quote should return the empty string, as SqlText does. That matches the text both helpers produce today, and a method that never returns null is the simpler contract.

Several values stay outside the helper, and the comment above the first query says so. visitID is an int and is concatenated directly, as is intVisitID in the birth-date query. The '传染病附卡' topic and the dict_name values are fixed literals. Date pieces in the to_date calls come from strYear, strDate and dateEnd and are left as they are. The comment saying only the two string values pass "through SqlText" needs to name the new routine. Trimming stays where it is today: some lookups trim ELEM_TEXT before quoting and the disease lookups do not. Quote must not trim, or those queries would change.

Other classes in the project probably carry their own copy of the same escaping. I should search for Replace("'", "''") and for methods with names like these two, and move those callers over as well. Otherwise the shared helper becomes a third copy rather than the only one. I also need to check that nothing else referenced the deleted private methods, though their private visibility makes that unlikely.

A test for Quote should pin down several cases. O'Brien becomes O''Brien. A string with several quotes, including leading, trailing and adjacent ones, gets each one doubled. A string with no quotes comes back unchanged. Empty stays empty and null yields "". Leading and trailing spaces are kept. Building one representative query with a null and an apostrophe value and comparing it with the old output would confirm the SQL text is byte-for-byte the same.